When a prepayment is applied to a sale line on the Datecs cash register, any sale increase configured for that line is lost. Only a sale discount is combined with the prepayment adjustment. Receipts should reflect both the prepayment deduction and the line's own discount or increase, so that printed totals match the expected sale amount.

In SetDiscountOrIncrease, the prepayment branch computes prepaymentDiscountAmount as the negated minimum of prepayment and sum. It then calls SalesHelper.GetDiscountOrIncreaseAmount to get discountOrIncreaseAmountValue. That value is added to the prepayment amount only when saleIncrease is zero. When an increase is set, the computed value is thrown away, and the register receives just the prepayment discount. I think the fix is to always add the two: the helper already resolves increase versus discount into one signed value, so the outer conditional on saleIncrease is redundant and wrong. A separate register command for the increase would be the other option, but summing matches how the discount case already works.

The method also becomes an instance method, probably because of other changes in this class that need instance state; I still need to check that callers compile. Tests should cover a prepayment with an increase, a prepayment with a discount, and a prepayment with neither, and check the formatted "F2" amount sent to SaleDiscountOrIncrease.